When a template has no loop rows, formulas that use a single-row range such as F2:H2 still get their range rewritten as if rows had been added, which probably corrupts them. Such formulas should be left exactly as written when nothing repeats.

GetFormatExpression scans the formula for ranges. When a range's first and last cell sit on the same row, checked with GetCellRowIndex, it replaces that range text so the end cell's row digits reflect the repeated rows, as in F2:H2+(_loopCount-1). Nothing checks _loopCount first, so a template with zero loop rows still goes through the rewrite. With a count of 0 the offset works out to minus one, so the end row probably lands above the start row, which breaks SUM-style formulas. The fix is to apply the same-row rewrite only when _loopCount is greater than 0, and to update the method's summary to say the formula stays unchanged without loop rows.

I could instead return the original formula at the start of the method. Putting the check inside the same-row condition is the smaller change and leaves the rest of the parsing as it is. Because Replace hits every occurrence of the same range text, skipping it keeps repeated ranges intact. I still need to check how callers set _loopCount when there are no loop rows, so that 0 really reaches this point. Tests should show that a count of 0 returns the formula unchanged, that a count of 1 does not change the range, and that larger counts still extend the end row.